The public constant that holds the target view's registration name is misspelled ("Taget" instead of "Target"). Anyone referencing it has to copy the typo. It should be spelled correctly. The registered name and navigation behaviour must stay exactly as they are.

Today the module exposes `TagetView` with the value "Target" and registers the `TargetView` class with the container under it. The comment next to the registration warns that navigation must use that exact string. Only the identifier is wrong; the value is fine. So I rename the constant to `TargetView` and keep "Target" as its value. The container name then stays the same, and any navigation that passes the literal "Target" keeps working. I also update the comment so it names the renamed constant.

The new name is the same as the view class used in `RegisterType<object, TargetView>`. In the generic type argument, C# lookup only considers types, so that still means the class. In the argument position, the enclosing type's member should win, so it means the constant. I want the build to confirm both, since a wrong resolution would register the wrong thing.

Because the constant is public, other code that still says `TagetView` will stop compiling, so I need to search the solution for it. A useful test resolves the view from the container by the name "Target" and checks that it returns a `TargetView` instance.